The add-in-side pipeline adapter that exposes a contract's Lines and Geometries collections as view lists names its element types as if ILine and IGeometry lived in the Map.AddInSideAdapters namespace. The view interfaces are in the Map namespace, as the neighbouring geometry, point and shape adapters assume, so these members refer to the wrong type. The pipeline needs to build, and the element type of these lists needs to match what the view exposes. Wrapping must stay the same: lists read through to the contract, and nothing is copied.

Right now the Lines getter calls CollectionAdapters.ToIList with Map.AddInSideAdapters.ILine as the view element type. The Geometries getter does the same with Map.AddInSideAdapters.IGeometry, and the Geometries setter calls ToIListContract with that same qualified name. These are fully qualified, so the compiler searches only Map.AddInSideAdapters for them. It never falls back to the enclosing Map namespace the way an unqualified IGeometry would. The sibling adapters write Map.IGeometry or a bare IGeometry, which resolves to Map.IGeometry from inside Map.AddInSideAdapters. So the view interfaces are probably not declared in the adapters namespace. If so, this file fails to compile, or at best produces list types that don't match the view's declared property types.

The fix is to qualify the type arguments as Map.ILine and Map.IGeometry. The converter arguments stay the same: ILineAddInAdapter and IGeometryAddInAdapter, with their ContractToViewAdapter and ViewToContractAdapter. Their signatures should already be in terms of the Map view types, since IGeometryViewToContractAddInAdapter wraps them in Converter<IGeometry, ...>. I could drop the qualification and rely on namespace lookup. I prefer Map.-qualified names because that matches the style already in this file and in the geometry adapter. It also avoids ambiguity if a same-named type is ever added under the adapters namespace.

The semantics don't change. The getters still build a fresh read-through wrapper on each access, and the setter still wraps the assigned list instead of copying it, as the comments say. I should check that the ILine view and ILineAddInAdapter converters really exist under those names and signatures, and search the other adapters for the same mistaken qualification. A test should compile the pipeline and confirm that lists round-trip through the adapters live. A change made through the view list should show up on the contract, and elements should come back as Map.IGeometry or Map.ILine views.